The Buy.com CSV order importer still uses the old API result type when it loads or creates an order. Other store downloaders are moving to the newer general result type. Buy.com should follow the same convention so that one type is used consistently for order-loading results across the store platforms.

LoadOrder in the Buy.com downloader reads "Order.Number" from the CSV record, wraps it in an OrderNumberIdentifier, and returns the task from InstantiateOrder typed as ApiResult<OrderEntity>. The download loop awaits it and checks Failure. The shared order-instantiation path probably now returns the newer Result2<OrderEntity>, because the Groupon, eBay, Etsy, Newegg, 3DCart and generic file downloaders are being switched to Result2 together. If that is so, this file will no longer compile until its signature matches. Keeping a conversion or adapter back to ApiResult would just keep two parallel result types alive, so I would rather change the type directly.

The change is only to the type. I am changing the return type of LoadOrder and the local variable in the loop to Result2<OrderEntity>. The Failure check and the rest of the loop stay as they are, so behaviour should not change. I still need to confirm that Result2 exposes the same Failure and Message members this file relies on. Tests should pin down that a record with a known order number still loads it and that a failed load is still skipped the same way.